The clima popup has no end-to-end test. Nothing proves that changing the set point in the panel reaches the thermostat on the server (datapoint 109), or that a set point changed on the server shows up in the open panel. A test should cover both directions.

The existing tests drive the app through AppHost. They log in, tap paths like "app/_rowList/…", and wait with AppHost.FramesUntil. None of them opens the clima row. I want a test that logs in as "list", taps "app/_rowList/Clima", waits for "_climaPopUp", and takes the syvelinController from its syvelinGui3dEveClimaPro component. Through the controller's Tuner I can read the value the panel shows instead of scraping the UI. The test first waits for the tuner to read 20.5, which is probably the server's starting set point. That confirms the initial load before anything is pressed.

For the outgoing direction, I tap "_climaPopUp/_setPoint/_buttonRight" and assert with host.ServerHas(109, "21"). That pins the step size and the plain number format the server receives. For the incoming direction, I push "Float:25" through host.server.Set(109, …) and wait for the tuner to show 25. This checks that the panel parses typed values and updates while it is open. Comparing doubles exactly is fine here because 20.5 and 25 are exact in binary.